In the DipCheck chart helpers that redraw the constant horizontal and vertical lines, the point coordinates carry explicit casts from int to double that the compiler already handles. They add noise and make the line-building code harder to read. The lines should render exactly as before, with the clutter gone.

The horizontal-line update clears the XYCurve, sets the default pen from the given color, and adds two points: one at x = 1.0 and one at x = upperBound, both at yValue. UpdateVerticalLine does the same along the other axis, from y = 1.0 up to upperBound at xValue. In both methods upperBound is an int and is cast to double by hand when the Point is built. Point takes doubles, and C# converts int to double implicitly without loss at these magnitudes, so the casts do nothing.

I drop the casts and leave everything else alone. The values passed and the resulting points stay identical, so nothing that calls these methods needs to change. I am not turning upperBound into a double parameter, because that would alter the public signatures for no gain. A test should check that both methods still produce curves with the same two endpoints, including ones that end at upperBound.